Several tests in the job test class open the VR main menu the same way: load the VRMainMenu scene, find the VRMainMenu object, wait out the initial UI lock, gaze at Menu, then wait for the main panel to appear. This sequence is copied three times with its timings repeated each time. If the menu's startup timing changes, every copy has to be found and edited, and they can drift apart. I want one shared way to reach the main panel that all three tests use. The tests should behave exactly as they do today.

Today the sequence appears twice in the Support/restart test and once in TheTheaterPlaysShattersAndReturnsToTheMenu. Each copy calls Engine.LoadScene("VRMainMenu"), waits 1.5 seconds for the UI lock to clear, does "look Menu", and waits 4 seconds. The first two copies also capture the VRMainMenu from GameObject.FindObjectOfType so they can later read menu.supportPanel.titleLbl.text. The theater test skips that lookup. The duplication is the problem: the wait lengths are magic numbers that belong to the menu's startup behaviour, not to any one test.

I'll pull this into a static helper in the test class that loads the scene, finds the menu, does the waits and gaze, and returns the VRMainMenu. Returning the menu covers both kinds of caller. The Support tests assign the result, and the theater test discards it. I looked at making two variants, with and without the lookup, but FindObjectOfType right after load is cheap and harmless. One helper also keeps the timing in one place. The lookup runs right after LoadScene, before the first wait, so the returned reference is the same object the tests get today. Do and Host are used statically in the existing code, so the helper can be static too.

Nothing outside these tests needs to change. The helper is not a new test, so its check is that the existing assertions still hold. After opening, MainPanel exists and CTAPanel does not. The support title reads "Switch to Google Cardboard" after restart. The theater test still reaches the Trailer scene after looking at Trailer. If those pass unchanged, the refactor kept the behaviour.